This file does not build. Two of its namespace aliases, O and OC, point at namespaces that nothing in the solution provides, even though no code in the file uses either alias. The file should compile again without changing what any of its code does.

At the top of the file, O is an alias for Vendor.DriveServiceTool.SO8.Kernel.Objects and OC is an alias for Vendor.DriveServiceTool.ObjectDictionary.BaseObjectConst. No project in the solution holds those namespaces. In C#, an alias to an unknown namespace is an error even when nothing uses it, so the whole file fails to compile. The rest of the file never mentions O or OC, so the aliases give it nothing.

I could define stub namespaces or types under those names so the aliases resolve, but that would invent structure for no caller. Dropping the aliases is simpler. I plan to comment them out rather than delete them, with a short note on why. That keeps the intent visible if those namespaces ever come back. It also matches the same treatment of an unused SO8KernelDriveHandle alias in a sibling file. Before that, I want to search the file once more for any "O." or "OC." qualifier, because an overlooked use would become a different compile error. The check for this change is simply that the project compiles.